The battle behaviour resets its casualty ledger through a call named `a()`, and the name gives no hint of what it does. Both the per-battle reset path and the shutdown path should visibly clear the ledger, so readers and maintainers can tell that casualty state never carries over between battles.

Right now both the state-reset routine and the teardown routine call `_casualtyLedger.a()` right next to a run of `.Clear()` calls on the other per-battle collections. From the context it probably empties the ledger, but the name `a` is unclear, and so is what it really does. I want the ledger type to expose a properly named `Clear()`. Then both call sites read like their neighbours, such as `_agentOwnerByIndex.Clear()` and `_pendingClientCommandTeamRelocations.Clear()`.

The ledger's type lives in another file. That is where the method gets renamed or a `Clear` gets added, and I still need to check that nothing else calls `a()`. If it is renamed, every caller has to be updated, or the build breaks. The behaviour should stay exactly the same, so the body must keep doing whatever `a` did. A test should record some casualties, run a reset or shutdown, and assert that the ledger is empty afterwards.